The firmware header check that compares an update file against the connected board no longer lines up with the firmware-update error enumeration, which now uses a new, shorter set of member names. The header check still returns the old names, and its success result differs from the one the update state machine tests for. The project must build again, and every mismatch (core, board, DSP, pins, interfaces, serial numbers and so on) must still come back as its own code. A fully matching header must be recognised as success, so valid packages are not rejected.

The header verifier walks the firmware file byte by byte with a running `offset`. It compares each field against `devinfo.boardInfo` and returns at the first mismatch. Values of 255, 254, 0xFF, 0xFFFF, 0xFFFFFFFF, or 0 and `ulong.MaxValue` for serial numbers mean "don't care". Some fields are read only when `swrev` reaches a `RevChange` threshold, such as `BOARD_FAMILY` or `BLUETOOTH_CHECKHEADER`. Every exit point returns a member of `ErrorUpdateFW` with an `FW_` prefix, and success is returned as `NO_ERROR`.

The enumeration has been reworked to a new naming scheme, and its callers are being moved to it. The update state machine now compares the verifier's result against `SUCCESS` before it maps a failure into `ErrorLog` as `0x1100 + (int)retval`. This file still names the old members, so it will not compile against the new enum. Even if the old names were kept as aliases, returning `NO_ERROR` while the caller tests a different member would be fragile. Both sides need to agree on one success value.

I will change only the identifiers and keep every return site one-to-one. For example, `FW_COREVERSION` becomes `PCBCORE`, `FW_BOARDVERSION` becomes `PCBBOARD`, `FW_FLASHMODEL` becomes `FLASH` and `FW_DAUGHTER_SN` becomes `BOARDSN`. The USB, Bluetooth, ADC, pre-mic, DAC, amplifier, aux and GPIO checks move to their new names the same way. A few mappings are less obvious from the names alone: `RSUSB` for the USB interface, `BOARDSN` for the daughter board, and `FIXHWREVISION` and `GPIOTYPE`. I need to confirm each against the enum definition rather than guess from spelling. I could add a translation layer or keep the old names as aliases, but that would split the codebase across two vocabularies for the same codes. Since the callers are already moving, a straight rename is cleaner.

The numeric values are the biggest risk. The caller turns `retval` into an `ErrorLog` by offset, so any logging, UI text or support lookup keyed on those numbers depends on each new member having the same value as the old one it replaces. I still need to check the enum to confirm the values carried over. If they changed, the `ErrorLog` range after 0x1100 shifts and the meaning of logged codes changes. The success value also matters, because it must not collide with any failure code.

None of the comparison logic changes. The wildcard values, the `swrev` gating, the order of checks and the offset increments all stay exactly as they are. Keeping that intact matters because an off-by-one in `offset` would silently misread every later field. Other callers of this method, and any code that switches on `ErrorUpdateFW` for messages, probably need the same rename. I should search the whole project for the old member names so that none are left.

Tests should build headers where every field is a wildcard and check that the result equals the value the state machine treats as success. Then, one field at a time, each test should set a mismatching value and assert the specific code. That covers core and board versions (including the 254 case), board family only at or above its revision threshold, Bluetooth model and interface only at or above `BLUETOOTH_CHECKHEADER`, and the two serial numbers. It should also cover the communication bit pairs and one entry from each pin table. A final test should pin the integer value of a few codes against the `0x1100` mapping, so a future reorder of the enum gets caught.